In the second marble spawner, one random draw can spawn a yolcu1 batch and a yolcu3 batch together, because the ihtimal1 threshold overlaps the later ranges. The yolcu3 marbles it spawns are also not sent downward. Each draw should give one kind of marble, and yolcu3 marbles should start falling fast.

ihtimal1 is 0.85, but ihtimal2 is 0.15 and ihtimal3 is 0.25. The thresholds are meant to rise in order, and this one is out of place. A draw such as 0.249 then probably counts as "under ihtimal1" and also falls in [ihtimal2, ihtimal3), so both yolcu1 and yolcu3 spawn. The sibling spawner fixes a similar problem by chaining its checks with else-if. Here the fault is the threshold value itself, so I set ihtimal1 to 0.05, below ihtimal2. This keeps the ranges apart, and yolcu1 is probably still chosen for very low draws.

The yolcu3 branch calls Instantiate and throws away the result. It then loops over the children of the yolcu3 prefab and sets their rigidbody velocity to -200 on y. That changes the asset, not the new copy. I will cast the Instantiate result to Transform and loop over that clone's children. The YolcuSayac += 4 per yolcu3 stays as it is.

A seed-1 test should check three things. No yolcu1 clones appear. YolcuSayac equals four times the number of yolcu3 clones. Every yolcu3 clone's child rigidbody has a y velocity of -200.